Several test fixtures each override Dispose to fail the test when the engine logged an "[Exception]" line, and they do it slightly differently: some match Contains, one matches StartsWith, and they order the check against cleanup differently. Tests that don't use those fixtures are never checked at all. Every engine test should fail if the code under test throws, in one consistent place.

Today EngineTest's constructor resets EngineLoop, sets the data root and turns off Debug.echo. Its Dispose resets the loop and deletes the root. The "nothing was thrown" assertion lives in subclasses. One uses Assert.Empty with StartsWith("[Exception]"), which misses lines carrying a prefix. Others use Contains and read the lines before base.Dispose. I'll move the check into the base. The constructor clears recent lines so earlier tests can't leak into this one. Dispose collects lines containing "[Exception]" before EngineLoop.Reset, since the reset might log or clear. It then deletes the root and asserts last, so the cleanup still runs when the test fails. Checking in the base rather than in each fixture also covers tests that had no check.

The subclass overrides have to go. The one that also resets ChangeLocaleAction.Locale and touchesEnabled should now call base.Dispose after its own cleanup. I'm also adding a small Add<T> helper that builds a GameObject with a given active state and parent. I still need to check which tests start failing once they are covered.